When column widths are saved, grid columns set to Auto width are never recorded as auto. They fall through to the other width handling instead of getting the auto marker value of 5. Auto-sized columns should be recognised and stored correctly.

In both places where column layout is written into the ColumnWidth field of objDatarows[0], the code checks for auto width by comparing column.Width.Value.ToString() to the string "Auto". Width is probably a DataGridLength, and its Value is a number, so turning it into a string gives something like "1". It never gives "Auto", so that branch can't run and auto columns never get 5. The length type already says whether it is auto through IsAuto. Checking that flag is more direct than matching on the unit type, and much better than any string comparison, which would also depend on culture.

Both copies of the check need the same fix. The branch before it assigns 1, and I still need to look at its condition: if it already matches auto columns, they would stop there and the new check wouldn't help. A test should save a grid that has an auto column and a fixed-pixel column. It should confirm that only the auto column gets ColumnWidth 5, on both code paths.